When Perk4 is active, the beggar payout is ten times larger, but the income popup still shows the un-multiplied amount and never fades in. Players see the wrong figure and an invisible popup. The popup should show the actual tenfold amount and fade in as it does without the perk.

In the beggar payout branch, the non-Perk4 path adds BeggarIncome * BaseMultiplier * RoomMultiplier to Mechanics.Currency and updates IncomeText. The Perk4 path adds ten times that amount. It then writes only the base product into IncomeText's text. It does not reset the colour or start Fade(). A comment even notes this: the popup shows the amount before the increase and starts no fade. So the player is credited correctly but told the wrong number, and the popup's visibility depends on whatever alpha it was left at.

I will make the Perk4 branch mirror the normal one. It sets the Text colour to transparent white, writes "+" plus the product times ten, and starts the Fade() coroutine. I also trim the stale comment. Tests should cover two things. A save at level 4 with one beggar should show "+10" where the base case shows "+2". After running long enough with Perk4, the popup's alpha should reach 1.